The light, sensor and lock point classes build their point ids ("type.instance.property", such as "14.2.85") from bare numbers like 4, 8, 13, 14 and 85. Nobody reading them can tell which point type or property each number means, and if the shared definitions ever change these copies will silently go out of step. The wanted outcome is that every point id says which point type and property it refers to, using the project's existing shared definitions. The resulting strings must stay exactly the same.

In the RGB light control class, each id except the device-state one is built by concatenating Convert.ToString of a number, the instance string, and Convert.ToString of 85. The type numbers are 8 for the device state, 4 for the power output and 14 for the level and RGB channels. The doc comment says the RGB id gives "14.2.85". The CT light, multi-channel, smoke, natural-gas and door-lock classes repeat the same pattern, with 13 for multi-state inputs. These numbers already have names in ApolloPointBaseType (PointBaseType_Device, PointBaseType_Binary_Output, PointBaseType_MO_Cluster, PointBaseType_Multi_State_Input) and ApolloProperty.PROP_PRESENT_VALUE. I will use those names rather than add a new per-class constant or helper, so the ids depend on the single existing source.

The key risk is formatting. If those members are enum values and not integer constants, Convert.ToString returns the member's name, not "14". The ids would then stop matching the documented "14.1.85" and "4.1.85" forms, and every lookup would break. I need to check how they are declared before I rely on them. Some parts have no named counterpart, such as 2009 and the literal 0 in the device state id, so I leave those as they are. OBJECT_BINARY_OUTPUT_1_PROP_PRESENT_VALUE uses type 14 despite its name, so it maps to MO_Cluster to keep its value.

The same substitution has to be applied across every point class that builds ids this way, including the door-lock fields further down. A test should assert the exact strings: "14.2.85" for the RGB cluster, "8.0.2009" for the device state, "4.1.85" for power, and the "13.x.85" lock ids.